The viewer gives no way to measure anything on the map. Users want to pick a line tool and drag between two points to get a distance in micrometres, or pick an angle tool and click a vertex and then one point on each arm to get an angle in degrees. A measurement should show on the viewer while it is being made. Once finished it should stay drawn with its value. It should be kept with the project's groups and annotations in the project's layer extras, so it is still there after reopening, and it should be selectable for inspection.

Right now `Draw` in the viewer renders the layers, grid lines, annotations and the scale bar. A left-button drag records `dragStart` and `region`, and the surface outlines that region in cyan. On release the drag ends and the region is cleared. Nothing turns a drag or clicks into a measurement, so the work has to sit across the toolbox view model, the layer control view model and this control.

I want this control to stay a thin input and drawing layer. The toolbox already owns `SelectedTool`, so it is the natural owner of the in-progress `Measuring` and of a `Measure(from, to, released)` call. The rule for when a line or angle is complete then lives in one place.

In the control, I call `Measure` with the drag start and current position, both converted through `ViewportTransform.ToStage`:
- While dragging I pass `released` as false, so a line previews live.
- On release I pass true, which adds the angle's clicks one at a time.
- A non-null result goes to `Main.LayerControlViewModel.AddMeasurement`, which saves and selects it.

While a measuring tool is active, the cyan region rectangle makes no sense, so the surface skips it when `IsMeasuring` is true. I reuse the existing drag machinery instead of adding separate click handling. A single click with no movement still runs through the same release path, which is how the angle's three points are gathered.

For drawing I take each saved measurement's `CurrentMeasurementLayer`, plus the toolbox's `Measuring` if there is one. For each, I draw a small circle at the first point and lines from it to every other point. That one rule covers both shapes: a line has its start there, and an angle has its vertex there with its arms drawn outward. Only finished measurements get their text label, from `ToString`, at the first point. The preview stays unlabelled, and an angle with one point is just a circle.

Several edge cases follow from this:
- `ToolBox` or `Main` may be null, so I guard with null-conditionals and filter out a null `Measuring`.
- Every drawn measurement has at least one point, since a line is built with two and an angle gets a point as soon as it is created. Indexing `points[0]` is therefore fine.
- A zero-length line or a degenerate angle returns null from `Measure`, so nothing empty is saved.
- Switching tools clears `Measuring`, so a half-made angle does not linger.

Persistence goes through `LayerExtras.Measurements` next to the groups and annotations, and it is cleared and reloaded with the project. The `LayerExtras` type and `MeasurementViewModel` need a look to confirm they serialise and expose the layer.

A test should pin down `MeasurementLayer.Value`. A 3-by-4 micrometre offset should give 5 µm. An angle with arms along +x and toward (−1, +1) should give 135°.